The download tests still construct the start form directly. IsFirstRun is no longer cleared once at the end of the test run, so these tests leave it in the config file. Every start form in a test run, including these, should take the first-run path.

The two download tests build FormStart with a plain constructor inside a using block. On its first run FormStart writes IsFirstRun into the executable's config file. The assembly-wide FirstRunReset fixture used to strip that entry once the run ended, and that fixture is going away. Mono keeps appSettings as first read, but System.Web reads them once more, which probably matters now that the web service tests exist. So the entry has to come out right after each FormStart is created. Otherwise these tests leave it behind, and a later read sees the app as already started.

StartTests.NewFormStart does exactly this: it constructs FormStart, asserts the IsFirstRun entry was written, and removes it. I switch both download tests to that helper so there is one place that knows about the config quirk, rather than copying the cleanup here. The using blocks and the rest of each test stay as they are. The helper's assertion also pins down that each of these FormStarts took the first-run branch. Any other test that constructs FormStart directly still needs a check.